Printed invoices come out as a malformed file: the scratch pass that measures row heights writes its pages into the same output stream, so there are two PDFs in one file. Also, watermarking a PDF when no logo is configured gives an unreadable output. Each should yield one valid PDF, and an unwatermarked copy should keep its text.

MaxRowWidth lays out a provisional item table only to measure cell and row heights. But it opens its PdfWriter on the caller's stream, so those pages land in the invoice file before the real document. I'll point that writer at a throwaway MemoryStream instead of trying to rewind or truncate the caller's stream, which may not be seekable. The doc comment that says pages go into the stream needs the same correction, and I'll check its claim about a null stream still holds.

In AddImageWatermark, pdfStamper.Close() sits inside the block that adds the image, probably guarded by the logo. With Settings.Logo null, the stamper is never closed, so the output is never finished, and the empty catch hides this. Moving Close() after that block fixes it. Tests should pin both: the invoice file holds exactly one "%PDF-" header, and watermarking with no logo still extracts "NEEM SOAP". In the same area, a missing customer Email or transaction POS probably shouldn't throw either.